The deposit balance routine and the two buttons that fill or clear column 11 of Grid2 are hard to read. They use throwaway names such as tover_, b2, TMP01_ and tmpy_, copy the loop counter into a second variable, add an extra block around each loop, and parse the deposit text box twice. I want this code tidied so its intent is obvious from the names and the loop shape. What it does must not change: the same rows are visited, the same totals are shown, and the labels are hidden or shown under the same conditions.

Refresh_Dep_auto_total reads the deposit from Tover.Text into tover_. It then adds up column 11 of Grid1 and column 14 of Grid2 into b2, counting only rows whose column 1 is not empty and starting at row 1 because row 0 is the header. After the loops it parses Tover.Text a second time to decide whether the deposit is above zero. If it is, it shows LOver and POver and writes tover_ minus b2. Otherwise it hides both and writes Conversions.ToString(0). Button16_Click copies column 10 into column 11 for every non-empty row of Grid2, and Button15_Click sets column 11 to 0 for those rows. Each then calls sum().

The trouble is in the naming and structure, not the logic. The loops cache the upper bound in loopTo or TMP02_, copy the counter into r2 or y, and the button handlers wrap their loop in an extra pair of braces. The existing comment claims Tover is parsed again so that bad text throws before any label changes. But the first parse at the top of the method already throws before any label is touched, so the second parse adds nothing.

I'll rename tover_ to deposit and b2 to charges. The condition becomes deposit > 0, using the value already parsed. Each loop becomes a plain loop from row 1 while r is less than Rows.Count, indexing the grid with the counter directly. The zero branch writes the literal "0", which matches what Conversions.ToString(0) produces. I'll reword the comment so it no longer says Tover is parsed again, while still saying that non-numeric text throws before any label changes and that a zero or negative deposit hides the balance and stores 0. I'm keeping Operators.CompareString and the Conversions calls rather than swapping in string.IsNullOrEmpty or decimal.Parse. Those conversions treat null cells, culture and number formats in their own way, and changing them would quietly change behaviour in a change meant only for readability.

The loop bounds need one check. The old loops read Rows.Count once, while the new ones read it on every pass. The balance loops only read cells, and the button loops only assign to existing cells, so the row count probably stays the same during the loop. I should still confirm that nothing hooked to cell changes on Grid2, such as an after-edit handler, adds or removes rows. If a grid has only the header row, both forms run zero times. No callers need to change, because the method signature and the button handlers stay the same.

A test should pin down a few things. A positive deposit shows both labels and writes the deposit minus the summed charges, skipping rows whose column 1 is empty. A zero or negative deposit hides both labels and writes "0". Non-numeric text in Tover throws before LOver, POver or their text change. The two buttons should touch column 11 only on non-empty rows, and each should still call sum() afterwards.